The custom toolbar renderer in the ZenraTor namespace goes by the name ValbeTro, which says nothing about its purpose. Anyone reading a form's setup code cannot tell that it paints toolbars using colors from the config. The renderer should be renamed to something descriptive, and every form that uses it should keep the same look.

In this form's setup, tsFunction and tsPaging each get a new ZenraTor.ValbeTro, built from the strip and this.CurrentIni. Many other forms do the same with toolStrip1, tsMenu, tsMain, lh1 and tsOperation. They pass in a config object, often TConfigFile.Instance. The name ValbeTro is unclear, and apart from a few comments it is the only hint a reader gets. So I'm renaming the class to ToolStripColorRenderer. That says it is a ToolStrip renderer driven by configured colors.

I'm keeping the constructor signature, the strip plus the config, so every call site changes only the type name. I'm not adding a factory or a shared helper. One form casts the result to ToolStripRenderer, and that cast should still compile as long as the class keeps the same base. I still need to search for any remaining ValbeTro references, including the class file itself, and update them all. A build is the main check. A quick visual look at a couple of forms should show the toolbars render as before.